The replay mod's integration tests are flaky on a busy machine. Saves, reads and scans run in the background and can take seconds. The hand-written frame loops give up too early and then fail their assertions. The tests need to wait long enough for that background work to finish so they pass reliably.

In this test file, the SavedReplay helper and the legacy star sidecar migration test both spin `Host.Frame()` in an inline loop. The loop runs up to 6000 iterations and stops once Output contains "Replay saved: " or "Embedded legacy". Other test files repeat the same pattern with bounds of 300, 600 or 3000. When the background work is slower than that budget, the loop exits quietly and the following assertion or `.Single()` fails, which hides the real cause.

I'd rather not raise each bound separately. I'm putting one `WaitFor(Func<bool>)` on HostSession with a single, much larger cap of 30000 frames, and every call site passes its own condition. This file's two loops then become one-line calls with the same conditions they already check. RecordMatch has the same weakness: it waits for any .bbr file to appear. I'm changing it to wait for a new "Replay saved: " line and return the path printed there. The assertions after each wait stay as they are, so a real timeout still fails visibly.